Callers of the SDK utility class have no shared way to break an object id such as "Type-Value" into its type and value. They also cannot easily tell whether two objects come from the same server connection. Each caller writes its own parsing and comparison, and these copies can drift apart. A malformed id should fail with a clear argument error rather than produce wrong pieces.

The utility class today only offers version conversion helpers, such as the loop that adds ConvertToVersion<T> results to a list. Id splitting and connection comparison are left to callers. I add a static splitter that cuts at the first dash, so a value that itself contains dashes stays whole. It throws ArgumentException naming "id" when the id is null, has no dash, starts with a dash, or ends with one. That rejects an empty type or an empty value instead of returning empty strings. I use out parameters rather than a tuple or a new type so existing C# versions and callers stay simple.

For the connection check, I cast both arguments to VIObjectCore and compare DistinguishedName.GetConnectionDn of their Uids, ignoring case. If either argument is not a VIObjectCore, the result is false. This needs the System and Types.V1 usings. Tests should pin down these cases: "A-b-c" splits to "A" and "b-c"; null, "-x", "x-" and "x" throw; case-differing Uids from the same connection compare equal; non-VIObjectCore arguments give false. Whether a null Uid breaks GetConnectionDn still needs a look.